On the label print form, the 刷新 (refresh) toolbar button does nothing, so new batches saved elsewhere do not show until the form is reopened. Editing a batch also writes the in-date in a culture-dependent format, which can corrupt or reject the update. Both need fixing.

The update path builds its SQL by concatenation. For in_date it uses txtin_date.Value.ToString() with no format, so the text is the current culture's general date-time string. On a Chinese or other non-ISO locale the database may misread it or refuse it. The inserts in the test seed data store dates as 'yyyy-MM-dd', so I'll format the picker value that way for consistency. Moving to parameters would touch the whole statement, and every other column here is spliced through sqlstr, so I'm keeping this fix narrow.

btnRefesh is built in InitializeComponent but has no Click handler. toolStripButton7_Click looks like the existing reload routine. I'll wire the button to it and not write a duplicate. The name is unclear, so I still need to check that it only reloads the grid. A test should insert a new row, click refresh, and assert the grid shows the new row first. It should also check that selecting a row fills in_date correctly.